The code that builds a column's short geometry description uses placeholder local names: text, text2, and number through number9. The stirrup-hook angle filter has the same problem with num and num2. To know which value goes on which line, or which bound is which in the angle check, a reader has to trace each variable back to where it is assigned. I want these locals to have names that say what they hold. The description text, the unit handling and the set of accepted hook angles must stay exactly as they are. A similar angle filter in the beam design code should get matching names so the two stay consistent.

Right now, after IsOwner accepts the element, the description code builds a DataGeometry. It converts nine dimensions to display units under "UC_SectionDim" and stores them in number through number9. It fetches the unit display name into text2, then switches on sectionType to fill text line by line. Case 7 lists only r. Case 3 lists h, b, h1 and l1. Case 4 adds l2. The default lists h and b. After the switch, every case appends H, Hb and Hs, and the last line has no trailing newline. The result goes into geometry.SetShortDescription. None of that is wrong. It is just hard to check. Does "Hb = " actually get number8, and is number8 really H_beam? Answering that means counting up to the declarations.

The fix is purely a rename. text becomes description and text2 becomes unitName. The numbers take the name of what they hold: h, b, r, h1, l1, l2, height, beamHeight and slabHeight. For h1, l1 and l2 I use the same spelling as the geometry fields, because that makes the line labels, the locals and the source fields line up at a glance. For the three heights I spell out beam and slab rather than copying H_beam and H_slab, since underscores in locals would clash with the rest of the method's style.

I considered a bigger cleanup. I could replace the repeated FormatDisplayValue-plus-unitName concatenations with a small helper, or collapse the string.Concat array blocks into plain concatenation or a StringBuilder. That would reduce repetition, but it changes structure and makes the edit harder to review as behaviour-neutral. For now I leave the string-building shape alone and only rename. The comment that mentions text2 has to become unitName, or it will point at nothing.

The hook filter gets the same treatment. num and num2 become minAngle and maxAngle. The condition reads strictly greater than π/2 and strictly less than π, or within 1E-05 of either bound, so both 90° and 180° hooks pass. I keep the operators and the tolerance exactly as they are, including the grouping with || and &&. The existing comment already describes that range, so only the identifiers change.

The beam design code has a GetVerticalConnections method with the identical angle test. Its locals are also num, num2 and num3, with a tolerance written as 0.00001. I rename those to minAngle, maxAngle and angle so the two filters read the same. I have no reason to merge them into a shared helper now, because they live in different namespaces and work on different types. One holds a hook object with Angle, the other a HookItem with GetAngle().

There is no behaviour change to test, but existing coverage should pin it down. For each section type, 7, 3, 4 and some other code, a test should assert the exact description string, including the line order and the missing final newline. The hook filters should be checked at π/2, π, just outside each bound by more than the tolerance, and at a midpoint angle. A successful build, plus an unchanged description string for a sample column of each section type, is enough to confirm the rename is faithful.